The local flag that records whether a selection set came from computed evaluation is called `built`, which misleads readers into thinking it means the set was constructed. It should be named after what it actually holds, so the preparation loop reads clearly and is easier to maintain.

Inside the preparation loop, the boolean takes the value of `def.RequiresComputedEvaluation`. It picks between running `evaluator.Evaluate` and the other path that produces the `SelectionSet`, and it ends up as the third element of the tuple added to `prepared`. Calling it `built` is confusing because every path creates a set, so the name says nothing about what separates the branches. I'm renaming it to `computed` so it matches the property it copies. I'm keeping the local instead of reading `def.RequiresComputedEvaluation` again at each use, since the local fixes one value for the whole loop body and the tuple still stores it.

The rename is purely local and behavior stays the same. The branch decision, the `UnlocatableItemCount` merge, the `DisplayName` assignment and the tuple contents all remain as they are. The tuple's third element has no name of its own, so wherever `prepared` is consumed later probably still calls it "built" in a variable or comment. I'll check that and align it. The existing tests should pass unchanged. A test that checks the tuple's flag equals `RequiresComputedEvaluation` for each definition would be enough to pin this down.